When a player taps the same item twice while choosing items to break or sell, it ends up in the selection twice. The count then overstates how many distinct items are picked, and deselecting it once leaves a copy behind. Cancelling the break/sell confirmation also leaves the Yes handler hooked up, so a later Yes press can still run break/sell logic. Selection should hold each item once, and pressing No should fully cancel that confirmation.

Right now BreakSellTouchItem turns on the parent's "Select" child and adds the tapped object to list_BreakSell_Item with no checks. The doc comment even says a repeat tap adds the object again, so Count can be larger than the number of distinct items. SelectedItem removes the sibling "Item" with List.Remove, which drops only one copy. So after a double tap and a single deselect, the item is still in the list even though its highlight looks cleared. I want to add only when the list doesn't already contain the object. That gives set-like behaviour without switching to a HashSet. Keeping the List means any code that reads it by order or index probably still works, though I should check what reads list_BreakSell_Item. Once duplicates can't occur, the comments about repeats and single-copy removal are wrong, so I'll update them.

BreakSellNoButton unsubscribes only itself from ButtonManager.NoButtonFunc. BreakSellYesButton stays attached to YesButtonFunc, so a later Yes on some other dialog could trigger a break or sell. I'll also unhook BreakSellYesButton there. Removing a delegate that isn't subscribed does nothing, so this is harmless even if Yes was never hooked. The Yes path probably needs the same symmetric cleanup, and I should check that. Tests should cover three things: a repeated tap leaves Count at one; one deselect empties the list; and after No, pressing Yes doesn't invoke BreakSellYesButton.